Dragging the scroll thumb sometimes throws a divide-by-zero exception. When the on-screen length of one scroll step is under a pixel, because the track is short or the scrollable extent is large, the control crashes instead of scrolling. When the step is a fractional length such as 6.5 pixels, the number of items moved is wrong because the fraction is dropped. Dragging should never crash. The item count should reflect the real step length in both directions and on both drag paths. If no minimum scroll value is set, a drag should move nothing rather than fail.

Right now the drag code works out how many items a drag covers. It divides the absolute pixel distance between `_dragStartMousePosition` and `_currentMousePosition` by the pixel length of one step. That length is `ActualHeight * _minVerticalScrollValue.Value / ScrollParent.ScrollableHeight`, or the width equivalents, cast to `Int32` before the division. The cast is the problem. A step under one pixel truncates to 0 and the integer division throws. A step like 6.7 becomes 6, so the count comes out too high. The existing comment even admits the divide-by-zero. Separately, the guards check `ScrollParent.MinVerticalScrollLength` / `MinHorizontalScrollLength`, but the expression reads `_minVerticalScrollValue.Value` / `_minHorizontalScrollValue.Value` directly. So if those nullables are unset, the code probably throws before the later `!= null` check is reached.

I'll keep the step as a floating value, divide in floating point, and take `Math.Floor` before casting back to `Int32`. That way a partial step never counts as a whole item. I prefer this to clamping the step to at least one pixel. Clamping would remove the crash, but it would still give wrong counts for sub-pixel or fractional steps. I'll also add a null check on the minimum value in front of the expression, yielding 0 when it is missing. The following `_dragMoveItemsCount > 0` condition then simply skips the move, which matches what that condition already intends.

The same expression exists in three places: the vertical and horizontal mouse-move paths, and a second vertical computation that the comment describes as matching the mouse-move path. All three need the identical fix, and I'll update both comments so they no longer talk about a non-zero pixel step. One edge case still needs a look. If `ActualHeight` or `ActualWidth` is 0, the floating step is 0. The quotient is then infinity or NaN, and casting that to `Int32` does not give a meaningful count, so that case deserves its own handling or a test.

Tests should pin down several cases. A step below one pixel, say 0.5, must not throw and must count twice the pixel distance. A fractional step of 6.5 with a 20 pixel drag must give 3 items. A null minimum value must give a count of 0 with no scrolling, for both axes and on both vertical paths.